The issued-CFE listings of the portal's `CFEEmitidosController` do not send each grid filter to the lookup of its own kind. This covers both the first page and later pages.

Each filter should reach the matching entity lookup:
- signature date (filter 2)
- branch and register (5)
- voucher date (6)
- mandante (9)
- sale modality (10)
- receptor document, on later pages (4)

Filter 1 (number) should keep working as it does today. Filters 3 and 8, and the error for an unknown filter, should also stay as they are.

This matters because the grid's results must come from the query the user actually picked. The API routes must still refuse callers who have no session.

Today `GetCfeEmitidosInicial` switches on the filter number, and the paged action does the same with an if/else chain. Each branch hands its long argument list to a per-filter helper, such as `GetCfeEmitidosInicialByFirma`, `GetCfeEmitidosInicialBySucursalCaja`, `GetCfeEmitidosInicialByCasillero`, `GetCfeEmitidosInicialByMandante` and `GetCfeEmitidosInicialByModalidadDeVenta`, plus their paged counterparts. What I want is that a listing chosen by signature date, terminal, voucher date, mandante or sale modality ends up in the `CfeEmitido` lookup named for that filter, for example `GetWithFilterBySignDateFirst` or `GetWithFilterByTerminalFirst`. I need that to be something a test can observe.

The natural fix is to keep the dispatch exactly where it is and repoint each branch at a piece that owns the matching lookup. For the first page those pieces are `GetWithFilterBySignDate`, `GetWithFilterByTerminal`, `GetWithFilterByFechaComprobante`, `ConsultarPorMandante` and `ConsultarPorModalidad`. For the paged path they are `GetWithFilterBySignDatePage`, `ConsultarPorDocReceptorPaginado`, `GetCfeEmitidosByTerminal`, `GetCfeEmitidosByFechaComprobante`, `ConsultarPorMandantePaginado` and `ConsultarPorModalidadPaginado`. The naming is mixed, part English and part Spanish. That is unclear, but I follow the names the pieces carry rather than renaming them here.

I could instead rewrite the switch, or fold the initial and paged paths into one method with an optional page. I don't, because the argument lists differ per filter. Filter 3 deliberately ignores dates, amounts and status, and filter 4 needs `TipoDocumentoReceptor.Value`. Merging the two paths would blur those differences and change code that works. So each call keeps the same arguments in the same order, and only the target changes.

Several things stay exactly as they are:
- Filter 1 still goes to the number helpers, with the trailing `true`.
- Filter 3 still uses `GetCfeEmitidosInicialByIdExterno`.
- Filter 4 on the first page still calls `GetCfeEmitidosInicialByReceptor`.
- Filter 8 still casts its two session flags straight to bool, so a missing entry throws. I leave that behaviour alone.
- An unknown filter still throws with `ResourceStrings.Get(79474)`.

One edge to keep in mind: filter 4 on the first page keeps the old helper while the paged path moves to the new one. The two pages must still agree on ordering and totals, which needs a look once the pieces are in place.

I also add a small private static `isDigitalVersion1`, which is true only when the CFE's send-version string equals "1". A null or any other value gives false. It is probably meant for the new pieces when they build grid rows. The companion `CfeEmitido` partial, which exposes grid names like `IdCfeEmitido`, `SerieDoc` and `MontoIva` on top of the entity, has to land alongside for the rows to bind.

For tests, I call the controller in process with a session holding an administrator user, and I swap in the WCF services factory. No service answers, so every lookup fails, and the stack trace shows which entity query was reached. A theory over filters 1, 2, 5, 6, 9 and 10 should assert that the trace contains the matching lookup, from `CfeEmitido.GetWithFilterByNumberFirst` through `CfeEmitido.GetWithFilterByModalidadDeVentaFirst`. The route tests should also add the issued-CFE detail route and the initial by-number listing to the routes that answer Unauthorized without a session.